Several repository and model methods serialize the request payload to JSON twice: once into a local string that nothing reads, and again to build the request content. The extra work and the unused variables add clutter and compiler warnings. Each payload should be serialized only once, and requests should stay the same.

In this file, the candidate POST and the lstQuestion PUT each call System.Text.Json.JsonSerializer.Serialize into a local named jsondata. The very next line serializes the same object again to build the StringContent. jsondata is probably a debugging leftover, since nothing in these blocks reads it. The same pattern appears across many other repository and model classes, under names such as jsontest, json, jsonString, body and x.

I could reuse the local in the StringContent constructor. The smaller and more uniform fix is to delete the unused local and keep the inline Serialize call. The request body then stays exactly as before. I remove the stale comments that explain the unused string along with it. The one thing to check is that no later line, such as a log call, uses these locals. If anything does, it should fail to compile. A test should confirm that each request body still matches what the method sent before.